On opening the form, the cymbal modulator slider does not track any grid cell, and the metallic percussion preset buttons show no category until someone picks one. The second cymbal instrument also produces no reverb, so the "More reverb" option appears to do nothing.

In the constructor, the only initial selection I make is for the extra category. dgvCymbalsMetal1Modulators has no current cell set, so the slider that should follow the selected cell is never synced by UpdateCymbalMetal1ModulatorValuesSlider. cbMetallicPercussionPresets keeps no selection, so the preset buttons stay unlabelled. I fix this by selecting the grid's first cell, calling the slider update once, and setting the preset combo's index to 0. I do this before InitEasyDrumSynthesizer runs. The index change probably fires the handler that labels the buttons, which I still need to confirm. The grid must already have at least one row at that point.

InitCymbals2 sets up the carriers and the combiner but never switches on Data.UseReverb. The "More reverb" box only changes the reverb amount, so with reverb off it has nothing to act on. The right fix is to enable reverb in the init, not to make the checkbox toggle it. I will update the summary to say this. A test should check that after InitCymbals2, UseReverb is true.